The API-calling code across the app hardcodes strings for endpoint names, HTTP methods and result-type checks, and uses bare numbers for user state. Typos go unnoticed and the meaning of values is unclear. These values should be named and shared so every caller uses the same ones.

In this page, the registration call passes the literals "customer" and "POST" to BeginCustomerApiRequest. The response handler treats any ApiMessageType other than the string "ERROR" as success. It then writes user.Stato = 1, and nothing says what 1 means. The same pattern repeats in the confirm flow, which uses "confirm" and Stato 2, in the document lists, and in Utils with "docs" and "notification". One misspelled literal would fail silently at runtime. I want shared named values instead: ApiBaseCall and ApiMethod for endpoints and verbs, ApiMessageType.ERROR for the check, and a UserStato enum where 1 is Registrato and 2 is Attivo.

Stato stays an int in UserData and the database, so I cast with (int)UserStato.Registrato instead of changing the stored type. The named values have to produce the same strings the server expects, or requests will break. A test should check that each ApiBaseCall and ApiMethod value equals the old literal, and that the UserStato values are 1 and 2.